Driver identification from the RFID card reader has no coverage against the shared test fleet. I want a test showing that, for truck 1 of the fleet, the driver whose card is seen with ignition on is resolved for a morning window. I also want the RFID-to-name lookup checked, so regressions in driver attribution on reports get caught.

Existing tests in this class work against the default `worker` and cover create/delete round trips, e.g. checking `f_transfer_objects` after deletion. Nothing yet drives `fmDriver.getDriverOnDate` with a real object whose work report has been built from sensor data. The fleet fixture (`Fleet.Worker()`, `Fleet.Truck1`, `Fleet.Truck1Driver`, `Fleet.Day`) already provides a truck whose data probably includes an RFID sensor reading. So I can create a driver named Кузнецов with that RFID in `Fleet.CompanyId`, load the truck as an `FObject` and call `SetWorkReport`. I then ask for the driver between 07:00 and 08:00. The test should pin down that the returned driver's `Uid` equals the one just created, with null-safe access so a miss fails as an inequality rather than a crash. It should also check that `getNameByRFID` returns the same name for that card and company.

`fmReferenceBase.worker` is static, so I point it at the fleet worker for `Create` and must restore the original `worker` in `finally`. The driver is deleted there too, so other tests are unaffected even when an assertion fails. The `unknown` out value I leave unchecked. Whether 07:00–08:00 falls inside the ignition-on period still needs a look at the fleet data.